The exported activation formulas are sometimes wrong or unusable. Under a culture that uses a comma as decimal separator, the steepness value is written as, for example, "0,5", which breaks the expression text. The code 10 activation with negative steepness does not match how the network computes that activation in C#, so exported models give different outputs. Code 12 (leaky ReLU) produces a multi-line if/else statement that cannot sit inside a larger formula. Every activation should produce a single, culture-independent expression that nests cleanly and agrees with the network's own evaluation.

This code builds the text of an activation function for a neuron, switching on the activation code and wrapping the incoming `netInput` expression. The result uses `math.exp`, `math.log` and `math.abs`, so it is meant to be read as Python-style expression text. Three problems sit here. First, every place that inserts `Steepness` calls plain `ToString()`, which follows the current culture. A comma-decimal culture turns 0.5 into "0,5", and inside the expression text that is no longer one number. Second, code 10 with negative steepness returns `-math.log(1 - s*(x + s))` with no division by `s`. The numeric evaluation in the problem code is being corrected to divide by `Steepness`, and its derivative becomes `1 / temp6`. The exported formula has to follow that fix, or the generated model and the trained one give different results. Third, code 12 returns "if(...): ... \r\n else: ...", which is a statement and not an expression, and the existing comment already says it cannot be nested.

For the number formatting I pass `CultureInfo.InvariantCulture` at each `Steepness` call. A process-wide culture switch would also remove the comma, but it would change behaviour far outside this method. For code 12 I use the inline conditional form, parenthesised so it can be used as an operand: `(0.01*(x) if (x)<0 else (x))`. A `max`/`min` rewrite would also work, but the conditional form keeps the original branch logic and reads the same as the C# version.

Edge cases: with negative steepness the text contains sequences such as "exp(--0.5*" or "1 --0.5", which a Python parser should read as double negation, so this is probably fine, though I still want to check it. Invariant formatting can produce exponent notation like "1E-05" for very small magnitudes, and Python accepts that. The near-zero identity branch for code 10 stays as it is. The conditional form repeats `netInput` three times, so it is evaluated more than once, but that does not change the result.

Tests should generate formulas while the current culture is set to one with a comma separator and confirm that only dots appear. They should also evaluate the code 10 negative-steepness text and the code 12 text, nested inside a larger expression, against the C# activation values for the same inputs.